When location permission is denied or no position fix arrives in time, tapping the zoom-to-current-location button on the map page fails without any visible result, and the exception escapes unhandled. Instead, the user should see an alert saying location services are unavailable, and the map should stay where it is.

Right now zoomToCurrentLocation sets DesiredAccuracy to 500 and awaits locator.GetPositionAsync(10000) with nothing around it. If permission is missing or no fix comes within those 10000 ms, the call throws. Because the button's Clicked handler is a plain lambda that calls the method without awaiting it, the exception probably ends up on an unobserved task, so the user sees nothing. I wrap only the GetPositionAsync call in a try/catch. The catch shows DisplayAlert with the LocationServicesUnavailable title and message and the GenralOkAction button, then returns before building the center Position, so the map region stays unchanged. I make the handler async and have it await zoomToCurrentLocation, so the method is actually awaited. I catch any Exception rather than specific types, since timeout and permission failures likely surface differently.

The other map page needs the same guard, and the survey pages get the matching handling for network failures. The resource strings need to exist, which is worth checking. A test should deny location access and confirm the alert appears and the map region does not change.